The public CASTLE_CELL constant on GameController is going away, so the IXS tests that look up the castle tile through it will no longer compile. The tests need to keep checking the castle cell's connectivity and open edges without depending on that member.

The tests read player.Tiles[GameController.CASTLE_CELL] in two places. One asserts in a loop over game.Players.Values that the castle tile is ConnectedToCastle. The other checks that the castle's first region has 3 open edges after placing tiles. CASTLE_CELL is defined as 37 * 18 + 18, and that definition is being dropped from GameController. The simplest fix that keeps the assertions identical is to inline that same expression in the tests. I'd rather not add a test-local constant or a helper, since it would be used twice and the expression already shows the grid position.

The value must match exactly. Otherwise the lookups hit a different cell, and the assertions either fail or, worse, quietly test the wrong tile. Any other code that still uses CASTLE_CELL will also break, probably including wherever NewGame places the castle, so I need to search for remaining uses. The tests should keep pinning down the castle's connectivity and its open-edge count of 3.